The reservation test for a reopened shift opens the reservation form through a helper that preselects a clinic. So the real toolbar path, where no clinic is chosen yet and the user picks one from the clinic panel, goes untested. It should be covered.

Right now, once the shift's e_date is cleared again, the test calls open_new(0). That helper probably hands reserv2 a clinic up front, so it skips what a user actually does. A user clicks the MDI parent's ToolStripButton5, gets a new form with an empty clinic, and chooses one through Button9 and Panel1. A regression in that picker would go unnoticed. I want to drive this flow from the toolbar instead of adding another helper variant, so the test follows what the user does.

After clicking the toolbar button, I take F.reserv2 and check four things. xnew is set. ComboBox5 is empty. Button9 makes Panel1 visible. Clicking the panel's first button fills ComboBox5 with "باطنة" and hides the panel. The picking by index assumes the first clinic in the seeded data is that one, which still needs a look. The rest of the test, typing the patient code into TextBox1 and validating it, continues on the same form. The reserv2 TextBox1_Validated summary also gets reworded to match.